Mushroom decorations that get culled when the player moves away never come back when the player returns to that area. Crystals and crystal grass reappear, but mushrooms stay missing. Culled mushrooms should be recreated once their tiles come back into range.

The re-creation pass loops over the visible tile range from minX to maxX and minY to maxY. For each tile it checks the decoration lookup tables: the 2x2, crystal and crystal-grass tables. When a tile belongs to one of them, it looks up the anchor and rebuilds the sprite once per anchor, using a HashSet so that multi-tile decorations are not duplicated. Mushrooms have their own tile-to-anchor map, _mushroomDecoTiles, and an anchor-to-index map, _mushroomDecos, but this loop never consults them. That is why a culled mushroom is never rebuilt.

I'll add the same pattern again. A createdMushroomAnchors set dedupes by anchor. When a tile maps to an anchor, I look up the index and call CreateMushroomSprites, then continue so that later branches don't also handle that tile. I'm not adding a new mechanism because staying consistent with the existing branches keeps the loop easy to follow. A test should move the player far away and then back, and check that visible mushroom sprites near the origin return to a count above zero.